In DesignCanvas, the two places that build a single leaf's upper hinge store the instantiated hinge object in a local named `higee0`. The name is misspelled and does not match the object it holds, which is named "Hinger0" and assigned to `singleLeaf.Hinger0`. Anyone reading or searching the hinge placement code trips over it, and it makes the two blocks look unrelated to the Hinger naming used elsewhere. Please give that local a name that matches the hinge it represents in both places, without changing how hinges are created, named, parented or positioned.

Two blocks in DesignCanvas do almost the same work. Each instantiates `_hingerPrefab`, gives it a name, sets the child MeshFilter's mesh from `singleLeaf.GetHingerMesh()`, assigns it to `singleLeaf.Hinger0`, and parents it under `tmpFrameObject`. Each then switches on `singleLeaf.LeafOpenWay` to set the local position, rotation and scale. Left-opening leaves (OutwardLeft, InwardLeft) sit at P1M3 plus the y part of 0.75 times (P2M3 − P1M3). Right-opening leaves also add P2M3.x. The first block names the object "Hinger0-" plus `GetGuidHashCode()`. The second names it plain "Hinger0". Both hold the object in a local called `higee0`.

The problem is only the name. `higee0` looks like a typo of hinger0. It doesn't match the GameObject name, the `Hinger0` property it is stored in, or the comments around it, which all say Hinger0 and Hinger1. Searching for "hinger0" misses these locals, and a reader has to stop and work out that `higee0` is the same object. The fix is to call the local `hinger0` so the code reads the same as the property and the comments.

I could fold the two near-identical blocks into one helper, since they differ only in the name string. That would change structure, and the task is only about naming, so I'm not doing it here. A plain rename keeps the behaviour the same line for line and is easy to review. The MeshFilter local keeps its current name. I'm limiting this change to the variable the task is about.

The rename has to cover every use of `higee0` in both blocks: the declaration, the name assignment, the GetComponentInChildren call, the assignment to `singleLeaf.Hinger0`, the SetParent call, and the three transform assignments in each switch arm. If I miss one, the build fails, because the old name would no longer be declared. Each block declares its own local inside its own scope, so the two `hinger0` locals can't collide. I still need to check that nothing else in those scopes is already called `hinger0`, such as a field or another local. A field with that name would be shadowed and could cause confusion. The string values "Hinger0-" plus the hash and "Hinger0" stay exactly as they are, because other code may look the objects up by name.

Nothing else should need to change. The local is not visible outside its block, and the object is still stored in `singleLeaf.Hinger0` as before. The math, the 0.75 factor, the identity rotation and the unit scale all stay as they are. `new Vector3(1, 1, 1)` in one arm and `Vector3.one` in the other mean the same thing, and I'm leaving both as written. The comments already describe Hinger0, so they need no edits.

A test would only confirm that behaviour is unchanged. After building a left-opening and a right-opening leaf, `Hinger0` should be parented to the frame object and carry the hinger mesh. It should keep the same names as before, with the hash suffix in the first path and without it in the second. Using the comment's example of P1M3 at the origin and P2M3 at (0.8, 2.0, 0), its local position should be (0, 1.5, 0) for a left-opening leaf and (0.8, 1.5, 0) for a right-opening one. Rotation should be identity and scale one.